When more than five files or images are attached, trimming the list back to five drops the wrong entry: the fifth item is discarded while a later one is kept. The first five selections should stay, in their original order, and only the excess should go.

In the file and image selection handlers, once the collection passes five entries, the code calls RemoveRange(4, filesToRemove) on displayList and existing, then shows the max-count message. Index 4 is the fifth item, so the removal begins one slot too early. With seven entries and two to remove, it drops indices 4 and 5 and keeps index 6. The count ends up right, but the user's fifth pick is lost and a later one takes its place. The fix is to start the removal at index 5, the first item past the limit. Then the first five stay and everything after them is cut.

This only works if filesToRemove equals Count minus five, and its computation still needs a check. The messages handler does the same thing with excess, which it computes from MessaegeImageLimitCount. It needs the same change, and I should confirm that constant is 5 so the range stays in bounds. A test should add more than five items and assert that exactly the first five remain, in order.